In the earthquake game, finishing a round only logs the grade; the building never reacts, even though it has clips for the strong grades. Scores of 100 or more get no grade at all. The round end should fire exactly once, and a score of 90 or above should count as 10 degrees. Grades 5, 8 and 9 should shake the building with the matching clip, so the result is actually visible.

When `timerValue` drops below zero while `isRunning` is set, `Update` starts `playAnimations`. Nothing in that branch clears `isRunning`, so as far as these lines go the coroutine can probably be started again on every later frame. `playAnimations` only writes "N Degree" to the log. Its top branch requires `earthquakeValue <100`, so a value that carries over between rounds and climbs past 100 matches no branch and logs nothing. The building's `Animation` already has clips named "five", "eight" and "nine", and their events drive the dust, smoke and glass effects. The controller just has no way to play them.

I'll clear `isRunning` right where the coroutine starts, so the round end runs once. I'll give the controller a public `Animation` field that the scene setup fills with the building's animation, which is simpler than finding it by name at runtime. The 5, 8 and 9 degree branches will play their matching clips, and the 10-degree branch will drop its upper bound. The comment changes to match. The "three" clip isn't used by any grade, so the scene setup should stop adding it.

Tests should check that each grade logs exactly one line. A second round ending at 100 or above should log "10 Degree". Values of 45 and 75, and a round of 135 taps, should play the clips and their effects, and 55 should leave the building still.